The in-game result dialog shows the wrong values in its progress gauges. When there is no new record, the combo gauge is sized from the previous best combo, not from the stage's current high combo. The clear gauge's starting width counts the run that just finished, so there is nothing left for it to animate. The per-difficulty clear badges for easy, normal, hard and expert each check "cleared" and "not cleared" separately, when these should be one either/or choice. The result screen should show the earlier state and then animate the new progress.

In the combo gauge's fallback branch, the code checks `DataManager.ResponseStageClose.LastHighCombo > 0` and divides `LastHighCombo` by `comboTarget`, which is parsed from `comboLabelS_`. So the bar in that branch reflects the old record. When no new record is set, the stored best is `StageInfo.HighCombo`. I'll use that both in the condition and in the division, and update the comment to match. The clamp to `MaxGaugeScale_` stays as it is.

For the clear gauge, `lastClearScale` is the starting point of the animation. `StageInfo.ClearCount` probably already includes the clear the player just made, so the "last" scale should be `ClearCount - 1` over `clearTarget`. This sits inside the `ClearCount > 0` guard, so the numerator never drops below zero. A count of exactly 1 gives a starting scale of zero. I should check that `clearTarget` is a float so the division isn't integer division, and whether later code animates from `lastClearScale` up to the full `ClearCount`. I'm not changing that later code.

For the difficulty badges, each block sets `isClear` to 1 in one `if`, then tests `count <= 0` in a separate `if`. The first condition isn't fully visible to me, but making the second test an `else if` makes the two outcomes exclusive and reads more clearly. For expert, the same applies to toggling `expertDiffculityObjects_.isEnabled`. If the first condition is something like `count > 0`, behaviour barely changes. If it covers other cases, the `else` avoids a state being set and then overwritten in the same pass.

Tests should pin down three things: a non-record run sizes the combo bar by `StageInfo.HighCombo / comboTarget`, clamped to `MaxGaugeScale_`; `ClearCount` of 1 gives a starting clear scale of zero; and each badge's animator ends up with exactly one `isClear` value.